The territory unit grid item can throw a null reference while refreshing when a ship or squadron entry has no underlying ship or squadron object. When that happens the UI fails to update. The entry should render safely in that case, without crashing.

When the item refreshes, it casts GetInfo to the ship or squadron info type and reads m_Ship or m_Squadron. It then calls IsShipAvailable or IsSquadronAvailable on that object right away. If the info exists but its ship or squadron reference is null, that call throws. That probably happens when the unit has been removed, or the data is not loaded yet. I want a null reference to go down the same path as "not available". That means the item is greyed out and the equip button is not bound to ClickShipEquip or ClickSquadronEquip.

The smallest fix is to short-circuit the existing condition with a null check. I am not adding a separate early return, because the else branch already handles the unavailable state. I am not guarding the cast result shipObj or squadronObj here either. Whether GetInfo can be the wrong type still needs a look. A test should build both info types with a null m_Ship and a null m_Squadron, then check that refresh does not throw and the item ends up grey.